The season preview team-details view doesn't work. Clicking a conference button or a team logo should open that team's card: logo, coach, the five starters with their averages, and the bench. The previous/next buttons should then step through the conference in rank order. Right now the form's pieces disagree about which state and label controls they use, so the details view cannot be reached or filled. The view should work again, with the same content and formatting as before, and with the previous/next buttons disabled at the first and last team of the conference.

The routine that fills the team frame builds its query from selectedConf and selectedRank. It writes starter data into labStarterName, labStarterPos, labStarterPPG and the other labStarter arrays. It decides whether the next button is enabled by comparing against confTeamCount(selectedConf). The rest of the form uses different names. Its declarations hold currConf, currTeam and confTeam, plus label arrays named labPlayer, labPoS, labPPG, labRPG, labAPG, labBPG, labSPG, labFG and labFT. The previous, next and conference-switch handlers set currTeam and call cycleTeam. The click handlers set nextScreen and curPage and call refreshScreen, and they look up their sender in chk and conf arrays. Nothing ties these together, so the team view cannot be driven from the clicks and probably does not even build.

I want one set of names everywhere. The declarations and the navigation handlers already agree on currConf and currTeam, and the label arrays already exist under the short names. So I move this routine onto those names instead of adding selectedConf, selectedRank, confTeamCount and a second family of starter labels. A parallel set of fields would have to be kept in step with the navigation code by hand, and it would drift. The same reasoning applies to the click side. The conference buttons and logo handlers should set currConf and currTeam directly and call the details routine, under the name the navigation handlers will call. The logo lookups should search imgConf1Team and imgConf2Team rather than chk and conf, and the AddHandler calls should point at the handlers that actually do that lookup. The nextScreen, curPage, chk and conf fields then have no users and can go.

confTeam is currently declared with no bounds. The routine indexes it with currConf, which is 1 or 2, so it needs an upper bound of 2. The values in it still need a look. If the per-conference team counts are not filled before the first click, the last-rank check would compare against zero and the next button would never disable.

On edge cases, the previous and next handlers do no range check of their own. They rely entirely on this routine disabling butPrevTeam when currTeam is 1 and butNextTeam when currTeam equals confTeam(currConf). That comparison has to use the same counter the handlers change. Otherwise a click can step to a rank with no SeasonPrev row, and DAO raises an error when Fields is read on the empty recordset. A logo handler that finds no matching name leaves Index at 0 and opens rank 1. The conference and rank still go into the SQL as bare numbers, and only the first matching row is read, which is the same as before.

I keep the content exactly as it is. Starter position labels stay fixed by slot (PG, SG, SF, PF, C). A null PPG still sets all seven stat labels to "0.0". The averages use "0.0" and FG/FT use ".000". A player whose GetExperience(1) is 0 still gets " (R)". Only the starters take the team's primary colour. The bench code also needs checking, to make sure its labels are not meant to share indexes with the starter arrays now that labPlayer and the others carry the starter data. The capitalisation of labPoS is unclear, but I match it to the declaration.

A test should open each conference from its button and confirm rank 1 loads with butPrevTeam disabled. It should click a logo at index 4 and expect rank 5. It should step forward to confTeam(currConf) and confirm butNextTeam disables there. It should also pin down the null-stats row, the rookie suffix and the ".000" shooting format.